The project does not compile. Many ability and program classes mark class-specific methods as `override`, but their base classes (`Ability`, `MobAbility_Combat`, `Program`) declare no matching methods. Examples are `Ability_Summon_Charger.Drained`, `DeploySapper` and `Trigger`. The build should succeed again, with each method's behaviour unchanged and derived classes still able to customise these hooks.

In `Ability_Summon_Charger`, `Drained`, `DeploySapper_Clone`, `DeploySapper` and `Trigger` are declared `public override`. These are charger-specific entry points: shock on drain, placing the sapper and its clone, and detonation. The same pattern shows up across the Junker, Launcher, Tentacle, Bolty, MindBullets and Juggernaut abilities, `Program_Generic` and several NPC mob abilities. As far as I can tell, the base classes never declare these names as virtual or abstract, so each `override` has nothing to override and the compiler rejects it. Where a parent does declare one of these names as non-virtual, the `virtual` form would hide it instead, which I still need to check.

I could add virtual stubs for every hook to the base classes, but that would fill `Ability` and the others with unrelated per-ability methods. Dropping the modifier entirely would stop subclasses from overriding. Changing each one to `virtual` keeps the bodies as they are and leaves an extension point. I also need to confirm that no caller reaches these through a base-class reference. The test is a clean build, with summons still deploying, draining and detonating as before.